A quest row in the quests panel is left half-filled when it is bound with no quest, because the row's setup fails partway. Downloaded quests marked as Zenvodor quests never show the Zenvodor logo. Empty rows should bind cleanly, and those quests should show the logo.

Right now the row setup calls quest.HasLeaderboard on the leaderboard button line, before the later quest != null check. When the quest is null, that call throws. The surrounding try catches it, so the rest of the row is never set and keeps whatever it showed before. The simplest fix is to guard that one expression with quest != null && so that a null quest just hides the button and carries on. I don't want to move the whole block inside the null branch, because the button should still be hidden for an empty row.

In the author/logo branch, the else path hides both txtAuthor and imgZenvodorLogo. That means a downloaded quest with IsZenvodorQuest set never gets its logo. In that else branch, DownloadedQuest is either null or a Zenvodor quest, so I'll tie the logo's visibility to quest.DownloadedQuest != null. The comment needs updating to match. A test should bind a null quest and check the row doesn't throw and the leaderboard button is hidden. It should also check that a downloaded Zenvodor quest shows the logo and hides the author text.